The tax invoice to the project owner has a screen, but the main menu never opens it: its menu item does nothing when clicked. Users need to reach this invoice from the menu, next to the project and owner-contract entries, to issue owner invoices.

In the main form's setup, every menu item gets a Click delegate that calls open(...). Some pass a fresh form, like open(new Account.frmAddNewPrjGen()). Others, like toolStripMenuItem130 for OwnerContract, keep a field and only rebuild the form when it is null or IsDisposed. toolStripMenuItem105 never gets a handler, so Stock.frmOwnerInv has no way in from the menu. The fix is one more delegate in the same block: toolStripMenuItem105.Click opens new Stock.frmOwnerInv(). I create a fresh form on each click, the same way the project cards and expense-distribution entries do. I don't keep a cached field the way the owner-contract forms do, because nothing else in this form needs to hold on to the invoice form.

I still need to check two things in the designer. First, that toolStripMenuItem105 is the item whose caption is the owner invoice, since the name alone doesn't say it. Second, that it sits under the right menu. The new tests build frmOwnerInv directly with new frmOwnerInv() and go through its buttons. They cover saving with no project, where the message is "يجب تحديد اسم المشروع", and they check that a two-line invoice totals 1500. Because they create the form themselves, they don't exercise the menu wiring. Checking that would mean clicking the item by hand, or a small test that does PerformClick on it.